Several files in the tendering MVC layer have built up using directives for namespaces they no longer use. The generated controllers, the BusinessItemLineMap row creators and related files all carry them. The dead imports clutter the files, create needless dependencies on unrelated assemblies, and hide which namespaces each file actually relies on. Only the imports each file really needs should remain, and behaviour should not change.

This generated controller imports a long list of namespaces. Several of them look unused by the code in the file. Among these are the ProcurementProcedureDocuments meta-model namespaces, the DocumentsManager locator keys, the Archive client and service types, Services.Marketplace.Types and Model, the engine EventArgs, GlobalizationManager and the procurement-phases template. I'll drop those and keep the ones the body still references, such as MvcLib.ActionResults, Expressions, TreeModel and System.ServiceModel. I'm deleting lines rather than adding global usings or aliases. Each file keeps an explicit, minimal import list, and the project's other files are being tidied the same way. In one of them, a row creator switches to a static import of BusinessLineSentences so its TenderingMessages references get shorter. The same one drops an unneeded Serializable attribute, and another positional-izes some named arguments.

The main risk is removing an import that something depends on quietly: an extension method, an attribute, or a type mentioned only in a partial class's other half. Partial classes share a type but not usings, so the partial halves of these classes shouldn't be affected, but extension-method resolution and overload choice still need a look. The check is that the solution builds with no new errors or ambiguity warnings and the controller tests still pass unchanged. There is no behaviour to pin beyond that.